The host's command runner is too lenient and too limited for driving the real UI. A `click` fires on buttons that are inactive or not interactable, so tests reach hover menus a user could never press. Tests work around the main menu by building fake buttons. Paths cannot contain spaces, names containing "/" or repeated sibling names cannot be addressed, and there is no way to set a slider, answer a file dialog, or wait for a panel to appear. Commands should act only on what a user could actually reach, and `dump` should show more of each object's state.

Today `Run` splits the line on spaces into at most three words and treats `w[1]` as the path. A name with a space breaks every command. `click` passes the found object straight to `UIHost.Click` without looking at whether it is active or its `Selectable` is interactable. `type` does the same with `UIHost.Type`. `Find` takes the root name and hands the remainder to `Transform.Find`, so a child whose name contains "/" cannot be reached, and among siblings of one name only one can ever be addressed. This leniency is why tests could click items under a hidden "Pnl" and why menu tests built throwaway `cabinetMenu` or `finishMenu` objects wired through `ToolController.GetBtn`.

I want `click` to refuse what a user cannot press. If the target is not `activeInHierarchy`, or it has a `Selectable` that is not interactable, it prints "can't click …" with the reason and skips the click. `type` gets the same treatment against its `InputField`: it reports a missing field, "locked" or "inactive". Doing this inside the host rather than in each test means every caller gets the same rule.

Because of that refusal, tests that click hover-menu items will start failing unless something first makes the "Pnl" visible. That is why the test helper gains `Hover` and a `Click` that points at the menu button before clicking a ".../Pnl/..." path. `UIMain` now wires real `menuBtns`, so the fake menus in the cabinet and hard-decoration tests can go. Whether hovering really shows each Pnl still needs a check against the menu scripts.

For paths I take the rest of the trimmed line after the command word. Commands that end with a value (`toggle`, `slider`, `wait`) split that rest at its last space into `head` and `last`. `type` still needs `w[1]` because its text follows the path, so its path still cannot hold spaces. I am accepting that for now.

`wait` treats `last` as seconds only if it parses as a float and defaults to 10 when the number is not positive. A path whose final word happens to be numeric would therefore be misread. The timeout is measured on a `Stopwatch`, not in frames, so slow frames still end. `slider` parses with the invariant culture so "0.5" works everywhere. `file` forwards `rest` to `SFB.StandaloneFileBrowser.SetNextPath`. With no argument that becomes an empty string rather than null, so I need to confirm the browser stub treats empty as a cancel, as the comment promises.

`Find` becomes a walk over children by exact name, taking the first match, with "#N" meaning the N-th child from 0. This reaches names containing "/" and duplicate siblings. The cost is that a child literally named "#3" becomes an index. I split out `TryFind` so `wait` can poll without exceptions. `dump` gains rotation and scale when they are not identity, camera ortho size or fov, mesh bounds size, input text, toggle state and slider value. Tests should pin down several things:
- clicking an inactive or non-interactable button prints the refusal;
- paths with spaces work for `click` and `dump`;
- `#N` addresses a chosen sibling;
- `wait` returns "ready" once an object activates and "timed out" otherwise;
- `slider` and `toggle` take effect after their frame.